The Active Directory identity provider writes its entry and exit traces (password check, user lookup by SID, user lookup by login) into the general medium-level debug journal. They get lost among unrelated output, and anyone chasing identity-provider or cache behaviour has to turn on all medium debugging to see them. These traces should go to their own diagnostic category so they can be switched on by themselves. The fallback path that builds a domain principal context after an exception must also keep building against the provider's result type, which now carries an extra flag.

Right now `InterneVerifierMotDePasse`, `InterneGetInfoUtilisateurBySid` and `InterneGetInfoUtilisateurByLogin` in `IdentityProviderActiveDirectory` each log an "Entrée dans …" line, and the two lookup methods also log a "Sortie dans …" line. All of these go through `EnumLogHelper.Ecrire` with `EnumJournalDiagnostic.DebugMedium`. The messages are already built lazily in lambdas, so a disabled category costs little. The problem is only where they land. DebugMedium is a shared bucket, so enabling it to follow identity-provider lookups brings in a lot of noise from the rest of the application.

I want to keep the message text exactly as it is and only change the category. A new `EnumJournalDiagnostic.CacheIdentityProvider` value fits, because these methods mostly sit in front of the cached lookup `GetInfoUtilisateur( cache, … )`. The enum lives in another file, so I need to add the value there. I also need to check how categories map to configuration, so the new one can actually be turned on and is off, or at least quiet, by default.

I could instead raise or lower the level, for example to a verbose or low debug category. That would still mix these traces with everything else at that level, and it would not give the independent switch that is the whole point. I could also add a guard in this class, but it would duplicate what `EnumLogHelper` already does with its category filter. A dedicated enum member is the smallest way to get the filtering.

I have to move every trace of this family, not just some, or an operator who enables the new category gets an entry line with no matching exit line. The SID and login lookups each have both lines, and I am moving both. For `InterneVerifierMotDePasse` I am only aware of the entry trace. I still need to check whether it has an exit trace, or other DebugMedium calls further down in this class, that belong with these. Exception paths that log errors probably stay on their current error journal, since they should remain visible without the new category enabled.

Separately, `RetourAvecErreurIdentityProvider<T>` is gaining another boolean in its constructor, which changes in another file. In the `GetPrincipal` fallback, the catch block builds a `PrincipalContext( ContextType.Domain, domainName )` and returns it with `true` and `ex.Message`. With the new signature, the message would bind to the wrong position or fail to compile. I will pass `false` for the new flag, between the existing `true` and the message. I still need to confirm what that flag means on the result type and whether `false` is right for a context created after an exception. I also need to find every other call site of that constructor, because positional booleans next to each other are easy to get wrong silently.

For tests, I want to check that with only the new category enabled, a lookup by SID and a lookup by login each produce both the entry and exit lines. With only DebugMedium enabled, those lines should no longer appear. For the fallback path, a test that forces the first context creation to throw should confirm that the returned result still carries the principal context and the exception message in the message slot. It should also confirm the new flag reads as `false`.